The two Set overloads on BeforeAfter take a bool named "render", but it does not decide whether anything is drawn. It decides whether the current zoom and pan are kept or reset. Callers read the name wrongly. The parameter should be named for what it does, with behaviour unchanged.

Today, Set(before, after, render) stores both bitmaps and calls Reset when render is false. It then invalidates the visual and raises ZoomChanged. The one-bitmap overload uses the flag the same way. When render is true it forwards to the two-bitmap Set with the existing _after and true. Otherwise it clears _after and resets the view. So the flag only chooses between keeping the view and starting over. The doc comment says this too: fiddling with a setting must not mean scrolling back each time. "render" suggests the opposite meaning of "draw or don't". I'm renaming it keepView in both overloads and in their conditions. The inner call keeps passing true.

This is a rename of a positional bool, so callers need no edits unless some pass it by name, and that is worth a quick search. It belongs with similar naming cleanups elsewhere. Behaviour is identical, so the only test worth having checks two things: that keepView true preserves zoom and pan, and that false resets them and, in the one-bitmap form, drops the result.